The installer's panel tree only picks up CPD*.exml definition files. Panels that ship a CPD*.xml definition, which the definition loader prefers, are missing or mismatched. The tree should list the same definition file the loader would use for each panel directory.

Right now, for each directory in PanelsDirs, the loop enumerates panelDir.GetFiles("CPD*.exml") and adds each match to htPanels, keyed by panelDir.Name, along with a TreeNode. A panel that only has a CPD*.xml file gets no entry at all. The definition loader, going by the intent here, takes the .xml file first and falls back to .exml, so the display and the loader disagree. I'll mirror that order: look for CPD*.xml, and only if there are none, look for CPD*.exml. I won't take both patterns together, because a directory holding one of each would then hit htPanels.Add twice under the same key and throw.

Keying by directory name is unchanged. Two files of the same kind in one directory still make Add throw, so I'll reword that comment to say "definition files" rather than just .exml. Whether the loader really prefers .xml in this order still needs a check against its code. Tests should cover a directory with only .xml, one with only .exml, and one with both, where only the .xml file should be picked.